The purchase order endpoints still gate access on the old, fragmented stock licence modules and on the old staff roles (Admin, Sistem, StokKontrol). The licensing and role model is being reduced to one stock module and one manager-level role, and the other stock-related controllers are moving over at the same time. Purchase orders need to follow suit. Otherwise they will stop compiling once the old enum members go away, or they will be gated differently from the rest of the stock area. Creating, updating, sending, receiving, closing and cancelling an order should all require the single manager role under the single stock module.

Right now the purchase order controller carries a class-level `ModulKisiti(LisansModulu.StokuTakipEt)`. Every state-changing action, namely `Olustur`, `Guncelle`, `Gonder`, `TeslimAl`, `Kapat` and `IptalEt`, has the same `RolKisiti(PersonelRol.Admin, PersonelRol.Sistem, PersonelRol.StokKontrol)`. The doc comment on the update action explains that the same set is used everywhere on purpose: whoever can create an order can also move it through every later state. The other stock controllers point at other modules, such as `StokTakip`, `GelismisStok` or `Ticari`, and use other role sets, such as `Admin` alone or `MerkezDepoSorumlusu` with `Admin`. I'm not sure why this one is spelled `StokuTakipEt` while `KontorController` uses `StokTakip`.

The reason for the change is that the module and role enums are being consolidated. Stock features fall under `LisansModulu.Stok`, and the managerial roles fall under `PersonelRol.Yonetici`. `KontorController`, both production controllers, `StokPartileriController` and `StokSayimlariController` are all being moved to these members in the same pass. Once the old members are dropped, which is probably where this is heading, any controller still referring to them won't build. So this file has to move with the rest, and it needs the same module so the whole stock area is gated the same way.

I'm doing a plain substitution and not rethinking permissions per action. The file already treats all six actions the same, and the sibling controllers are getting the same one-for-one mapping. Keeping each `RolKisiti` call with the same number of arguments matches what the others do and keeps the review easy to follow. The result is that `Yonetici` appears three times in one attribute. That repetition adds nothing for a role check, and folding it down to a single argument is a tidy-up worth doing across all these controllers together. I could also decide that some actions, like receiving goods, should allow a lower role. That would be a policy choice and not part of the consolidation, so I'm leaving the decision to whoever owns the role model.

The edge case that matters is a change in behaviour for real users. Staff who currently have `Sistem` or `StokKontrol` and are not mapped to `Yonetici` will start getting rejected on these endpoints. Whether existing personnel records are migrated to the new role needs checking wherever the role data lives. The `AuthorizeDefinition` attributes keep their action types, definitions and the `SatinAlmaSiparisleri` menu, so permission definitions keyed on those strings stay the same. The GET endpoints earlier in the file don't appear to have their own role attribute in the parts I'm changing, so I should check that they don't refer to an old module or role somewhere else.

Other things need to change with this. Any remaining references to `StokuTakipEt`, `Admin`, `Sistem` or `StokKontrol` in other controllers, services, seed data or front-end role checks need a search. Doc comments that still say "Admin only", like those on the production controllers, are out of date too. It's also worth checking whatever maps licence modules to the features shown in the UI, so that purchase orders still show up for tenants with the consolidated stock module.

A test should pin down that the controller's module attribute resolves to `LisansModulu.Stok`. It should also check that each of the six mutating actions allows `Yonetici` and rejects a user with none of the allowed roles, whether through reflection over the attributes or through a request-level check. A similar test applied to all the stock controllers would catch any controller left behind on an old module.